On the fibre SAT/TV wizard page, the dish-size default signal levels never take effect on the first visit. When the wizard starts from the dish, the 950, 1350 and 1750 level editors should show the defaults for that dish and those values should be kept in the plant. Today the editors show the previously stored levels instead. Separately, picking an LNB sometimes stores it in the wrong model slot, and validation then reports the LNB as missing. The LNB picker should save to the same slot the page set it up for and validates.

In InitializePage, the FirstTimeWizard block runs SetParabolaIniziale and clears the flag before the stored levels are loaded. Right after that, spinLivello950, spinLivello1350 and spinLivello1750 are assigned the stored LivelloSegnale values from ImpiantoWizard. The event handlers are still detached at that point, so the defaults are written into the editors, never reach the model, and are then overwritten. The flag is already cleared, so there is no second chance. The defaults are lost for good, even though the code clearly means to seed them.

The fix is to move the first-time block after the stored levels are assigned and after ControlTableMask re-attaches the handlers. The defaults then replace the stored values in the editors, and the handlers carry them into ImpiantoWizard. One catch: ControlTableMask only re-attaches when the converted constants.TableMaskHandling is non-zero. If it is zero, the defaults still show but are not saved, and that path needs a look. I could instead write the defaults straight to the model inside SetParabolaIniziale, but going through the handlers keeps one write path for both user edits and seeding. The FIBRA user control in the other project has the same ordering bug and gets the same reorder, with RefreshSegnaleParabola moved after SetEvent(true).

The LNB problem has a similar cause. ctrlLNBWBFibra_SelectedIndexChanged chooses LNBOttico or LNBWBFibra from FibraSATTVTipoLNB alone. The doc comment says SetContext in InitializePage must use the same rules. Judging by the mirrored change elsewhere, though, the context decision also depends on the plant not being pure fibre (TipoImpiantoFibra.Fibra) and being TV. So a Fibra plant with an Ottico setting probably gets a WBFibra context, but the selection is then written as an optical LNB. The `as` cast yields null, and ValidatePage complains. I want the handler's condition to match SetContext exactly: TipoImpianto is not Fibra, IsTV is true, and the type is Ottico. I should check the SetContext branch to confirm those are the exact terms.

Tests should cover several cases. On a first-time load, the model's three levels should end up equal to the dish defaults, and FirstTimeWizard should be false afterwards. On a reload, the stored levels should be kept. For the LNB, a Fibra plant with Ottico selected, or a non-TV plant, should store into LNBWBFibra, and validation should pass.